The chart panels name the same hooks differently: one calls its load-start override PrepareWorkingCopy, another calls it UpdateWorkingCopies. Several helper names are also unclear. The panels should share one clear name for the moment a load begins, so panel code reads consistently and is easier to keep up.

In MaximumDrawdownChartViewModel, the override that runs when a load starts is called PrepareWorkingCopy. It calls the base method, then takes a working copy of m_settings from m_chartModel, and it snapshots the filters so dialog edits during a load cannot change them. IncomeChartViewPanel does the same job under UpdateWorkingCopies. The names describe what one override happens to do, not when the base class calls it. So I am renaming the base hook to OnLoadingStarted and updating every override and its base call to match. DateOffsets.GetPadding also becomes GetRangeMargin, and UpdateDateTimeRange now calls that name.

A rename changes no behaviour: the working copy is still taken and the filters are still snapshotted at the same point. The risk is an override somewhere that keeps the old name and no longer compiles. The other panel subclasses and every caller of GetPadding still need a check. A test should confirm that the settings and filters are captured once, when the load starts, and that edits made during the load leave the captured copy unchanged.